The PowerShell panel's code behind has some clutter. Up/Down history recall converts entries that are probably already strings, the Down branch writes the input text twice in one statement, and the command launch keeps an async result it never uses. I want this tidied with no change to what users see.

In the key handler, the Up branch reads psi_.History[psi_.History_POS] and calls ToString() on it. The Down branch does the same but chains input.Text = this.input.Text, which sets the same control twice. History is probably a list of strings, so the conversion adds nothing and I can assign the entry directly. If the element type is something else, the direct assignment won't compile, so the build will check that assumption. One small difference is that ToString() throws on a null entry, while a direct assignment just puts null in the box. I'd expect no null entries, but that is worth a quick look. The bounds checks before each read stay as they are.

In the execution path, BeginInvoke's IAsyncResult goes into invoke_result and is never read. Output comes through psObjectHandler and the DataAdded handlers, so I'll drop the local and keep the call. A test should confirm that Up and Down still recall the same history text, including clamping at the newest entry, and that commands still produce output.